When the speed trackbar on a servo setting is dragged, the setting's PositionChange event fires twice for one scroll. That means the change is probably sent to the servo twice. One bar movement should raise PositionChange exactly once, and the bound value (for example, the RSX speed) should update correctly.

In LabelTrackBar's trackbar scroll handler, Position is set from trackBar.Value before numericUpDown_ValueChanged is detached. The existing comment says the detach keeps the update away from that handler, but the Position setter itself also moves numericUpDown. So the setter triggers numericUpDown_ValueChanged while the handler is still attached, and PositionChange is raised a second time. The fix is to detach the handler first, then assign Position, then set numericUpDown.Value, invalidate it, and reattach, with the comment rewritten to give the real reason. I could add a reentrancy guard flag instead, but the code already uses the detach/reattach pattern, so moving the assignment is enough.

In the test, I'll extend the existing numeric-box case. It will subscribe a counter to PositionChange, set the TrackBar value to 30, and call OnScroll. It should then check that exactly one change fired and that form.Rsx().Speed is 30. The test name will be widened to cover the bar.